The career race-day test drives the race without anyone touching the controls. It waits for RM_RACE and then for the speed rating screen, but the player's car just sits there while the field laps. The player's car should be on the throttle for the race itself, as in the other race-day flow tests. That way the test covers a race the player actually drives, with the car moving to the flag.

Right now RaceDayToResults goes through the race-day menus: Enter, then Y, then Y, with a 400-frame wait after each. Then it presses Return. It waits up to 600 frames for PhysDLL.GetRaceMode() to reach RM_RACE, and up to 60000 frames for a DORNEMEXSpeedRatingPresenter to show up. No input is held for that whole stretch, so the player's car is idle while the AI field runs its laps. That probably does not match how a real race day ends for the player, and it leaves the driving path untested. The championship tests are getting the same treatment, with W held through the race, so this career test should match them.

I will call Input.SetKey(KeyCode.W, true) right before the two race waits and release it in a finally. If either assert fails, W must not stay down, or the next test, or the result screens that follow, would inherit a held throttle. I press it before the RM_RACE wait so it is already down when the race starts. I release it before the 300-frame wait and the Escape/Return loop, so those screens take only the key presses they expect. The timeouts stay as they are. I also update the doc comment to say the car is driven with W held.